The project administration screen lets a user install the prefabricated programs into a project's databases from the plugins button, but no test covers this. I want a test that opens the screen for a project, accepts the install dialog, and checks that the user sees "Programas prefabricados instalados correctamente." with no dialog left waiting. This matters because the install writes into the project's own databases, and a regression there would only show up on a customer's project. The project the tests build should match what the licence server would list once it is registered.

The tests get a project from the MakeProject helper. Today it creates the three databases through the creation dialog with CreateProject, sets the Id to the given number, and saves the project to the central database with CLS_Proyecto_BAL.Save. It then discards that object and returns what GetProjects(License.SerialKey) hands back for that Id. The screen is opened with the project passed in, and the new install test needs it to carry everything the install uses to reach the three databases. A copy read back from the central database probably does not carry all of that, or not in the form the licence server would list it. So I will have MakeProject return the object it built, after setting the Id and saving it. I will also update the summary to say it stands for the project as the server would list it, and not as reread from the database.

The new test follows the others. It uses MakeProject(25), the MessageBoxes and Dialogs helpers, and OpenScreen. Before clicking PluginsBarButtonItem, it queues a handler so that when xCNC100014 opens, its InstallSimpleButton is clicked through Member.

It should assert that the success message was shown, with the collected box texts as the failure detail so a wrong message is easy to spot. It should also assert that Driver.Pending is 0, so the expected dialog really did appear and got handled. The existing project-23 test should still pass with the returned object, and I need to check that it does.